The checklist screen in the Android app can crash with a null reference while it sets up. This happens when no asset list has loaded but an asset was picked last time, or when no checklist question is present. The screen should open without crashing in both cases.

During setup the activity reads the last asset from ChecklistProvider.GetLastAsset(). If that asset is non-null it calls _assets.Any(...) without first checking _assets. When the asset list has not been populated, probably because loading failed or returned nothing, that call throws. In the branch that sets _txtQuestionType to "Question", the code also reads _checklistQuestion.Text directly, which throws when no question is set. I add a null check on _assets to the existing condition. Because the block only runs when the whole condition holds, the later IndexOf/FirstOrDefault lookup inside the block stays guarded too. For the question text I use null-conditional access, so the text view ends up empty instead of crashing.

Skipping the asset restore when the list is missing is reasonable, since there is nothing to select. Whatever else the method does in that case still needs a look. Tests should open the screen with a remembered asset and a null asset list, and also with a null question, and expect no exception and an empty question field.